The static helper that builds a project's money panels (cost-plus terms, convert, advance section) is still named after a release label, "R6". That name says nothing about what the helper does. Give it a name that describes its purpose, so callers on the projects, IPC detail and payments pages read clearly.

Today ProjectsPage opens the terms panel and the convert panel through R6MoneyEntry.TermsPanelAsync and R6MoneyEntry.ConvertPanelAsync. Both return a nullable EditPanel, and the page opens the panel only when it is non-null. IpcDetailPage uses the same helper for terms, and PaymentsPage uses it for AdvanceSectionAsync. The class is internal and static and lives in Talrara.App.V5. Its name carries a release marker instead of describing its job, which is money entry for a project. I am renaming it to ProjectMoneyEntry. I am not folding its methods into each page, because three pages share it and one place is the right home.

Behaviour does not change. Only the type name changes, so every call site has to follow, and the compiler will catch any that are missed. The localisation keys still use the "shell:r6.money." prefix. I leave them alone, because changing them would break the resource lookups. The local variable r6 in PaymentsPage and its comment stay as they are too. There is no new behaviour to test. A build confirms the rename, and the existing panel tests should still pass.